The test helpers give a user a paid Corporate licence by writing company and employee limits straight onto the signed-in user's in-memory licence. The "owner with an employee" setup then has the second user type the invite code by hand. Neither is something a real user can do, so the tests never exercise how people actually get a licence or follow an invite. The setups should reach the same states through the app's own flows: buying a licence through My subscription, and opening the app with the shared invite link.

Today GiveLicence sets DatabaseLicenseType, NumberOfCompanies and NumberOfEmployees on BaseViewModel.Connection.CurrentUser.Licensing, which skips the app's own purchase path. JoinWithCode opens Business, taps the FAB, types the code into NewBusinessPage and presses the first toolbar item. OwnerWithEmployee uses both: it registers the owner, captures the code from InviteEmployee, registers the employee, forces a 2-company, 1-employee licence so the join is allowed, then joins by code. The forced licence exists only so the join succeeds. A real employee would arrive through the invite link that Share carries, and the tests should follow that path.

I am dropping GiveLicence and JoinWithCode and adding an InviteLink helper. It takes the word of the last Share request that starts with BaseViewModel.DynamicLink. OwnerWithEmployee then registers the employee with that link and presses the first toolbar item on the NewBusinessPage the app lands on. This depends on RegisterOwner accepting a link argument and on the app leading a new user to joining with the code already filled in. I should check both in the harness and the app code rather than assume them. InviteEmployee keeps returning the code, because other tests still assert on it. Once GiveLicence is gone, the Licensing models import is no longer needed.

The other callers move as well. Tests that needed more companies or fewer employees buy a licence through My subscription with a new BuyLicence helper. The Basic-cap booking test registers an owner whose e-mail had an ended earlier trial instead of editing ExpiryDate in memory. The tests should pin down four things. The join page opens with the shared code filled in. InviteLink contains "inviteId=" plus that code. A single-user licence still refuses a further invite. Share gets no new request after that refusal.